An idle connection gets repeated keep-alive pings during a single silent stretch instead of one probe that waits for an answer. The remote peer's stature also briefly holds a wrong provisional value while the X-Ultrapeer header is read. Both should behave cleanly.

The idle check sends a Ping once tc minus the later of tcAnyIn and tcAnybodyThere exceeds two thirds of Timeouts.NoResponse. tcAnybodyThere is probably stamped when that probe goes out, so on a silent link the clock restarts from it and we ping again every two-thirds interval. I want one probe per silence: ping only when tcAnyIn itself is stale and tcAnybodyThere is not later than tcAnyIn, meaning no probe is already outstanding since the last inbound data. If the peer answers, tcAnyIn moves forward and the cycle re-arms. If it stays silent, the no-response timeout should handle it. A test should confirm that exactly one ping goes out while the peer stays silent.

In the header handling, statureRemote is first set to NormalNode or ShieldedNode and then possibly overwritten with UltraPeer. Whatever reads it meanwhile, or any side effect if it is a property, sees a value that is briefly wrong. I compute the result in a local and assign it once after the parse, leaving the ShieldedNode check after it unchanged.